The bounding-box test that checks a line's box reaches its last point only covers a plain gml:LineString. A gml:Curve built from LineStringSegment elements with the same coordinates should produce the same box. The test should cover that form too, so a gap there is caught.

The test LineString_BoundingBox_ReichtBisZumLetztenPunkt reads a gml:LineString with the posList "0 0 20 0 20 30" through LesePosition. It asserts that position.Curve.BoundingBox.UpperRightCorner.Hoch equals 30.0, which is the y value of the final point. That only shows the LineString path works. A gml:Curve whose segments hold a gml:LineStringSegment probably goes through different parsing code, and a box that stops before the last coordinate there would go unnoticed.

I don't want to copy the test for the Curve case. I'll turn it into a parameterized NUnit test with two TestCase strings: the existing LineString, and a Curve with id C1 wrapping a LineStringSegment that has the same posList. The method takes the xml as a parameter and passes it to LesePosition. The assertion stays the same, so both encodings must give an upper-right Hoch of 30.0. No production code is changed here. If the Curve case fails, that is the bug this test is meant to expose.